The socket helpers in the network layer misbehave in three ways. First, the poll-for-data wait loop compares tick counts directly, so it breaks when Environment.TickCount wraps around: the wait can end at once or run far too long. Second, if a socket error happens during an asynchronous receive or send, the callback throws on a thread pool thread, and the caller waiting on the result is never signalled and hangs. Third, a receive into an empty buffer is reported as a closed connection. Errors should reach the waiting caller, and timeouts should hold across tick wraparound.

The wait loop computes endTicks as Environment.TickCount plus timeout and keeps polling while TickCount is less than endTicks. TickCount is a signed int that wraps from int.MaxValue to int.MinValue. If the addition overflows, endTicks is negative and the loop never runs, so the call reports no data at once. If TickCount wraps during the wait, the comparison stays true until the counter climbs back up. I want to compare the difference instead: loop while endTicks minus TickCount is greater than zero. Signed subtraction wraps the same way, so the remaining time stays right as long as the timeout is under about 24.8 days. The Poll call with 5000 stays as it is.

In AsyncReceiver and AsyncSender, socket_AsyncCallback calls EndReceive or EndSend with no guard. Those calls throw SocketException or ObjectDisposedException when the connection resets or the socket closes. The exception escapes on the I/O callback thread, notifier.Set is never called, and the reader or writer blocked on the notifier waits forever, or the process fails on an unhandled exception. I plan to wrap the callback body from the EndReceive or EndSend call on, including the beginReceive and beginSend re-arm calls, in a try/catch. The catch stores the exception in ar.error and signals the notifier. This reuses the error channel the "closed" IOException already goes through, so the waiting side probably already rethrows it. I still need to check how the waiter reads ar.error.

On the receive side, a zero-byte result only means closed when the buffer is non-empty. A read into an empty buffer returns zero and counts as done. The send side keeps treating zero as closed. Tests should cover a timeout computed close to int.MaxValue, a peer reset during a pending receive or send that surfaces as an exception and not a hang, and an empty-buffer receive that completes.